Fetching features by object id fails or hits the wrong column when the feature class's id column name needs quoting, for example mixed case or a reserved word. The object-id filters should address the id column correctly whatever its name, so that single and multiple id lookups work.

Right now, when a query is limited to one object id, the where clause is built as "{0} = {1}" with dbFClass.IdColumn dropped in raw. For several ids it is "{0} = ANY({1})", also raw. The value itself already goes through an NpgsqlParameter, so only the column name is at risk. PostgreSQL folds unquoted names to lower case, so an id column named "OBJECTID" or "Id" is not found. A name with spaces or a reserved word breaks the statement outright.

The geometry column is already wrapped with QuoteIdentifier elsewhere, and the max/count query in the related file gets the same treatment. So I use QuoteIdentifier on IdColumn in both branches rather than adding quotes by hand, which keeps the escaping in one place. A test should look up by a single oid and by an oid array against a table whose id column is mixed case, and check that the right rows come back.